The Förderstufe combo box on this control often opens with no selection, or with the wrong one, instead of showing the template's current Förderstufe. Separately, the tooltip the control creates is never released when the control is disposed. The combo should reliably preselect the template's stage, and disposing the control should release everything it owns.

OnViewerLoad binds cboFoerderstufe to Vorlage.Foerderungsarten and then assigns Vorlage.Foerderstufe to SelectedItem. Foerderstufe is probably an enum, and casting it to int is what picks the entry, so the list items are probably display objects or strings rather than the enum values. If so, SelectedItem finds no match and the combo stays unselected. The fix is to select by position with SelectedIndex = (int)Vorlage.Foerderstufe. This relies on the order of Foerderungsarten matching the enum's numeric values, starting at zero with no gaps. I should check that, and check how an out-of-range value would throw. The existing comment stays valid because the change handlers are still attached after this assignment, so only its wording needs to say SelectedIndex.

In Dispose, the comment already admits that the ToolTip in tt is not added to components, so nothing ever disposes it. I'll dispose tt when disposing is true, alongside components. tt is probably always created by this point, but that needs a look; if it can be null, the call needs a guard. Tests should check that the combo preselects the template's stage for every enum value, and that disposing the control does not throw.